When a service invoice is cancelled or posted, the notification it logs is tagged with the module name of the service invoice processing form, not the service invoice itself. Notifications are therefore grouped under, and probably open, the wrong module, and they do not follow the per-transaction tagging that sales debit memos, sales quotations and receivings are being moved to. Both service invoice notifications should carry the service invoice's own module name so they are found and routed like other transactions. Saving and message text should not change.

The save routine logs two notifications through NotificationLogsDB.SaveNotif. The first runs on cancel, when mCancelledBy is non-empty and mId is greater than zero. The second runs after a new record is saved: it re-reads the row with GetItem(myRecordId) and reports the stored number. Both pass Modules.ServiceInvoiceProcessForm.ToString() as the module. That names a form, not the transaction, so the log entries do not match the module the notification consumer probably expects. The sibling managers have the same kind of mismatch: the debit memo uses CounterAccountingSales, the quotation uses a plural name, and receiving uses a PO inspection name.

I will switch both calls to Modules.ServiceInvoice and leave everything else alone: the user id, the record id (mId on cancel, myRecordId on post), the formatted "number plus message" text and the transaction category. I will also narrow the blanket import of Vellaza.Pelnonix.BusinessEntities to an alias for AttachedFiles, as the other managers do. Probably that namespace brings in names that clash with the Solrenex ones, Modules among them. I still need to check that nothing else in this file depends on that namespace, because the build will show it if something does.

Existing notification rows keep the old module string. Whether anything reads them by that name still needs a look. A test should save a new service invoice and cancel an existing one, then check that each notification row has the ServiceInvoice module string, the right record id and the unchanged message text.